User activity logging is being moved into its own namespace in the business layer, and this tool page's remote device access logging has to follow. After the move, opening the RVD tool must still record an RvdAccess entry for the current user.

Today the page puts the chosen device in Session["SelectedDevice"], which RvdInvocation reads. It then calls UserActivityLogging.Instance.Trace with User, UserActivityLoggingType.RvdAccess and UserActivityLoggingMessages.RvdAccess. The logging code is moving into a Dalvato.Go.Business.UserActivityLogging namespace. If the singleton class kept that same name, C# would have a type and a namespace with one name, and every call site would be ambiguous or need full qualification. So I am renaming the singleton to UserAction and adding the new using directive. Aliasing or fully qualifying each call would also compile, but it leaves the name clash in place for every caller.

The enum and message types probably move into the same namespace, so the new using should cover them. I still need to check that. Every other page that traces activity needs the same rename; the Reboot, login, upload and scheduler pages are among them. A test should confirm that opening the RVD tool still writes exactly one RvdAccess entry for the current user. It should also confirm the session key is still set before the trace call runs.